When a ledger entry is saved with no reference or no client, admin or transaction remarks, the insert into the database does not behave correctly, because the missing text is not passed as a proper database null. These fields are optional, so entries that leave them empty should save cleanly and store NULL in those columns.

The ledger insert builds its command by adding parameters straight from oLedgE. The four optional text fields, Reference, Remarks_Client, Remarks_Admin and Remarks_Trans, are cast to string and passed as they are. When any of them is null, the parameter gets a C# null rather than DBNull.Value. Depending on the provider, that probably means the parameter is treated as unset, so the insert fails or does not store NULL. The amount, fee and date parameters are value types, so they never hit this problem.

The fix is to coalesce each of the four fields to DBNull.Value when it is null, casting to object first so the two sides of the ?? operator have a common type. I keep the current Parameters.Add call style rather than moving to a typed helper, so the change stays small. Empty strings are still stored as empty strings, not NULL. The same pattern probably exists in other insert or update paths and should be checked there too. A test should insert an entry with each of these fields null and assert that the insert succeeds and the columns read back as NULL. It should also check that non-null values are still stored unchanged.